Setting the option that purges closed contracts after a number of days (PurgeClosedAfterDays) to 0 should mean closed contracts are never purged. Today 0 has no special meaning, so closed contracts can be dropped from the registry almost at once. Server owners who want to keep every closed contract for good need a way to say so, and 0 is the natural setting. The tests should also follow the current wolf item code.

In Purge, the service works out a game-clock limit as Now minus PurgeClosedAfterDays turned into hours. It also works out a real-clock limit as RealNow minus the days times 86400 seconds. When the value is 0, both limits fall at the current moment, so any contract already closed counts as past due and gets unloaded. The simplest fix is to return early from Purge when PurgeClosedAfterDays is zero or below. Treating negative values the same way avoids a limit in the future, which would purge even more eagerly. I prefer this to clamping the value inside the date maths, because the early return states the intent directly: 0 never purges.

For the test, I extend the existing purge theory with a days parameter and add a real-clock case with 0 days. In that case the cancelled contract n° 1 must still be loaded after the full span, while the 2-day cases keep expecting it to be purged. Contract n° 2 stays open in every case. A real-clock case is enough for 0, since the return happens before either clock is read. Separately, the bounty kill in these tests now uses the wolf code game:wolf-eurasian-adult-male, matching the other test files.